Re-importing a document or object whose packet carries a date or datetime field with a null value crashes the change check, so the object is never updated. A null packet date should mean "no date" and be compared against the stored value like any other date.

The actuality filter compares date attributes as parsed DateTime values. It reads the stored value with bo.Attr<DateTime> and parses the packet value with DateTime.Parse(mem.Value.ToString() ?? string.Empty). When mem.Value is null, ToString() throws a NullReferenceException before the ?? fallback is ever reached. Even an empty string would still make DateTime.Parse throw. So any packet with an empty date field on a compared attribute aborts the import.

I want a null packet value to become default(DateTime). bo.Attr<DateTime> probably returns that same default for an empty column, so an empty date on both sides counts as unchanged. A stored date against a null packet value is logged as a difference and the object is updated. Skipping the comparison for nulls would be simpler, but it would hide a date that was cleared. Unparsable text is a separate case and still throws from DateTime.Parse.

The same pattern sits in the other import helper, in two places, and both need the same guard. The comment should state the new null behaviour. The attribute-value reader that calls HeuristicDateTimeParse also needs to handle a null value. A test should redeliver a document with RegistrationDate set to null and with a date field that has no value, then check that the import updates the existing object instead of failing.